When a chat room has no cached messages, the chat top popup leaves the talk scroll view as it was. Old rows from a previously opened room can stay on screen. An empty room should instead show an empty, rebuilt list, so what is displayed always matches the current room.

In this coroutine, TalkList is cleared first, and then ChatDataProcess.Instance.MessageList is looked up for room_id. If the lookup fails, the coroutine yields break right away. That means frontBG is never shown and none of the later steps run. Those steps are the message loop and, probably, the scroll view refresh further down. TalkList is empty, but the view is never told so. It likely keeps showing whatever it held before, which would be rows from the previous room.

I'd rather not copy the refresh logic into that early-exit branch. Instead I'll fall back to an empty List<MessageList> and let the coroutine run its normal path. frontBG.SetActive(true) runs, the loop over msgList.Count then does nothing, and the rest of the method runs as usual. I still need to check that the code after the loop copes with an empty TalkList and turns frontBG back off. I should also update the comment. A test should open a room with messages, then a room with no cache entry, and check that the view ends up with zero rows.